In the bird's princess-search behaviour, the local holding the point the bird flies toward is named `somePosition`, which says nothing about its role. It should carry a descriptive name so the search logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside InitSearchThreadPrincess, the closure assigned to SearchingForThreadedPrincess captures three locals: s_timer, startPosition and somePosition. On the first tick after a reset, somePosition gets the princess's position plus a random onUnitSphere offset scaled by 5. Each tick, the bird lerps from startPosition toward it over Inputs.SearchStepTime, and when t hits 1 it resets. The name somePosition hides that this is the point the bird is searching toward. I'm renaming it to searchTarget, which matches the comment about the target being 5 units from the princess.

This is a pure rename of a local captured by the closure, so it has three uses: the declaration, the assignment in the s_timer == -1f branch, and the Lerp call. No other code can refer to it. I'm leaving startPosition and s_timer alone. There is nothing new to test. Existing behaviour should simply be unchanged, and a compile check covers it.